In each channel control, the black point, gamma and white point text boxes do nothing when the user types a value. The handlers are empty, so the channel's display settings cannot be adjusted from the keyboard. Typing a valid number should update that channel's settings. When the control shows values that come from elsewhere, those values should not be written back to the channel a second time.

Right now BlackValue_TextChanged, GammaValue_TextChanged and WhiteValue_TextChanged are empty. The control's DataContext is probably a ControlChannelViewModel, since that is the model type the main window creates for each channel. The plan is to parse the box's text as a double and assign it to BlackPoint, GammaValue or WhitePoint. A single helper will do the parsing and checks for all three, and a Model property will cast DataContext with `as` so a missing or mismatched context just skips the update.

The tricky part is that TextChanged fires for every change to the text, including when the view model pushes a new value into the box, for example after an auto-adjust. Writing that value back would loop or double-apply. So I only accept the text when the box has keyboard focus, which means the user is typing. I chose this over suppressing updates with a flag because a flag would need coordination with the binding code.

Partial input such as "-" or an empty box fails TryParse and is ignored. Whether the setters clamp or reject values outside their range still needs a look. A test should cover three things: typing updates the right property, text set from the model while the box is unfocused leaves the properties alone, and unparsable text changes nothing.